The hub window decides whether the game is running in its own way. It keeps a private list of process names and its own image-path lookup, separate from the logic the launcher already uses to count game instances. The two can drift apart.

Saving video settings checks the running game twice, and the two checks can disagree. The installed version is read from the updater state file by hand-walking the JSON.

I want the hub to share the launcher's process detection and to use one consistent "is it running" answer per settings save. It should read the installed version the same typed way as other state files.

Right now `InUse` loops over `Process.GetProcessesByName` for "main" and "StartGame" and disposes each process. For each one it reads `HasExited`, calls `InstallationUseGuard.ReadImagePath(process.Id)` unless the process has exited, then asks `InstallationUseGuard.BlocksUpdate`. `GameInstances` already has `NativeProcesses()`, which yields probes with `HasExited()` and `ReadImagePath()` delegates, but it is private. I plan to make it internal and rewrite `InUse` as `Any` over those probes. I keep the same try/catch around `HasExited()`, so InvalidOperationException or Win32Exception still counts as not exited, and the same `BlocksUpdate` call. That way the hub and the instance counter agree on which processes are the game.

The comment on `NativeProcesses` says each Process is disposed when enumeration moves on, so a probe's delegates may only be called while its item is current. `Any` calls the lambda on the current item and stops at the first true result. Calling both delegates inside the lambda therefore respects that rule. I must not collect the probes into a list first.

In `Settings`, `running` is computed once from `GameInstances.Count`. The `ClientSettingsStore` callback then calls `Count` again. A second process scan in the same save is wasteful, and it could see a different state from the one `ApplyWhenClosed` was given. I'll have the callback return the captured `running`, so one save uses one answer. I still need to check how `ClientSettingsStore` uses that callback, in case it expects a live re-check at save time.

For the version, the current code calls `JsonDocument.Parse` and then `GetProperty("version")`. The document is never disposed, and a missing key throws KeyNotFoundException. I'll read the bytes into a small typed state record through `Wire.Read` and take `Version`. Then a missing field probably just yields null, so I can drop KeyNotFoundException from the catch and keep IOException and JsonException. I need to confirm that `Wire.Read` raises JsonException on bad input, and what it does with a JSON `null`.

Tests should pin down a few things:
- `InUse` is true only when a probe's image lies inside the root, or its path can't be read.
- A probe whose `HasExited` throws is treated as live.
- A state file without "version" reports no version instead of an error.